The shared API response type still carries the name IfitResponse, which no longer fits the product. It should be called FenrevioResponse everywhere it appears: the core business layer, the request callbacks, and the Android screens that handle those callbacks. Callers will then write FenrevioResponse in their delegates and Action callbacks. This is a pure rename. Every flow should behave exactly as it does today, including the follow, unfollow and approve flows, weight logging and the Facebook connect calls. A null response must still mean failure. The build must stay green once every reference has moved.

In this file, the follow-related code is typed on IfitResponse throughout. UserFollowRequestWithTimeout builds a TaskCompletionSource of that type and passes a delegate taking it to UserFollowRequest.Execute. The follow, follow-back and unfollow methods each hold a local response variable of that type. The private FollowedUserSuccess and UnfollowedUserSuccess handlers take it as a parameter. Nothing about the logic depends on the name. The type only carries the server response, and null is treated as failure by every caller.

The need is a project-wide rename of the response type. Once the type itself is renamed, every signature that mentions it stops compiling, so this file has to move in step. I could leave a compatibility alias or a thin subclass under the old name so untouched code keeps building. That would keep the unwanted name alive indefinitely and make two names for one thing, so I'd rather change every reference outright. The type declaration, the request classes' Execute signatures and the SyncingLayer methods that the facade forwards to probably need the same treatment, and I still need to check them.

Beyond this file, the facade methods change their callback types to Action of FenrevioResponse. Those are LogWeight, FollowUser, UnfollowUser, ApproveUser, IgnoreUser, RemoveUser, StartNewConversationMessage, UnsubscribeFromConversation, ConnectUserToFacebook and DisconnectUserFromFacebook. The Android screens that delete history workouts and log weight also have their delegates retyped. I must keep the explanatory comments and the progress show and hide order untouched, so the async void methods behave as before.

There is no new behaviour to test, so the main check is that the solution compiles with no remaining IfitResponse references. A search over the whole project should confirm that, including platform projects. A test worth keeping would pin down that UserFollowRequestWithTimeout still completes with null when the request yields null. It should also check that a non-null response still leads to the followed or unfollowed state being updated in fModel.